In the OBRITRA module, the variable that holds the HDMI output resolution code read from the device's JSON reply is named as if it were a position. The other "POS" variables nearby really are search positions, so this one reads like an index into the JSON string rather than the resolution mode. That invites mistakes when someone maintains the resolution-to-text mapping or the debug trace. The variable should be renamed so its purpose is clear. The parsing, the debug output and the reported video info strings must behave exactly as they do now.

Right now the handler checks that SEARCHPOS is greater than zero. It then calls GETJSONVALUE for the "resolution" key, starting from SEARCHPOS, runs the result through Atoi, and stores the number in the ushort HDMIPOS. When DEBUGENABLE is set, it traces "HDMI resolution {0:d}" with that value cast to short. A long if/else chain then maps values 0 through 8 onto VIDEOINFO[2] strings, from "1920x1080p60Hz" up to "3840x2160p60Hz".

The trouble is the name. The declarations near it include CAMERASPOS, SELECTEDSOURCEIDPOS, USBPOS and POS1, and names like these appear to be offsets into the JSON text. SEARCHPOS really is one, since it is passed as the start position. HDMIPOS is not an offset at all. It is the parsed resolution mode code. Anyone reading the chain could reasonably think it compares string positions, or could mix it up with SEARCHPOS. That matters in a module where several parsing steps probably reuse these position variables one after another.

I will rename it to HDMIRESOLUTION. The name matches the JSON key it comes from and the text of the trace message. I am not going to restructure the nine-way chain into a lookup table or a switch. That would be a behavioral refactor, and it would touch a block that is generated in a fixed style, with SourceCodeLine bookkeeping at every branch. A pure rename keeps the line numbers, the branch order and the fall-through behavior the same. The type stays ushort and the initial value stays 0, so nothing semantic changes.

There are a few edge cases to keep in mind, and none of them are made worse by the rename. If Atoi gets a non-numeric string, or "resolution" is missing, the result is probably 0. That would then report "1920x1080p60Hz", which is the existing behavior. Values above 8 fall out of the chain without updating VIDEOINFO[2]. Whatever happens in those cases today still needs a look separately. The short cast in the trace only matters for values above 32767, which a resolution code will not reach.

All references have to move together: the declaration, the assignment, the trace argument and all nine comparisons. A leftover HDMIPOS would fail to compile in C#, so the build itself catches an incomplete rename. I still need to search the rest of the file for any other use of HDMIPOS, for example a reset elsewhere or another parse routine. If the module is generated from a SIMPL+ source, that source needs the same rename, or the next regeneration will bring the old name back. That is worth confirming.

For testing, I want a check that feeding JSON with "resolution" values 0 through 8 produces the same nine VIDEOINFO[2] strings as before, in the same order. I also want to confirm the debug trace prints the parsed number when DEBUGENABLE is on. A case with the key absent, or SEARCHPOS at zero, should confirm that VIDEOINFO[2] is left exactly as it was before the rename.